In GameManager, the code that works out the confirmed dates in Lignano keeps the event's start and end dates in locals named tDStart and tDEnd. These names say nothing about what they hold, so the date-range logic is harder to read and maintain. They should get descriptive names, with no change in behavior.

The block that computes the confirmed Lignano dates builds two DateTime values, 12 June 2014 and 30 July 2014. It takes indexOfDay and indexOfDayEnd from their DayOfYear and later compares them with todayIndex from DateTime.Now. The names tDStart and tDEnd are cryptic. The "tD" prefix is unclear, and a reader has to look at the comments to learn that these are the event's first and last days. I'll rename them to eventStart and eventEnd. That matches what the comments describe and keeps the Start/End pairing.

This is a local rename only. The literal dates, the DayOfYear calls and the int names indexOfDay and indexOfDayEnd all stay the same. Those int names are probably used further down, so leaving them alone keeps the change small. I still need to check the rest of the method for any other use of tDStart or tDEnd and update it, or the method won't compile. No behavior changes, so no new test is needed. A clean build is enough.